Erasing template leaders in a batch is slower than it needs to be. For every affected view, the handler rescans the entire list of erase events to find that view's leaders, so cost grows with views times events. It also builds a set of all leader families that nothing ever reads. I want each view visited once with exactly its own leaders, gathered in one pass over the events. Missing views must still be skipped silently, and a NonExistingObject error must still be reported when some leaders of a view are not found.

Right now the erase handler copies the events into a list and passes it to GetEraseInfo. That method builds two sets, LeadersToErase and ViewsWithLeadersToErase, but only the view set is used. For each view in that set, GetLeadersOfView walks the whole event list again and keeps the LeaderFamilyIds whose ViewId matches. The result is one full scan per distinct view, roughly quadratic for large batches. The leader-family set and the EraseInfo record that carries it exist only to return the view set. The list copy exists because the events are enumerated more than once.

I'll group the events by ViewId in one pass and hand each group's LeaderFamilyIds, converted with ToConstantSet, to EraseFoundLeaderReferencesFromView. That removes the repeated scans, both helpers and the EraseInfo record. It also removes the list copy, because grouping enumerates the source only once. I considered keeping a builder-based approach with a dictionary from view to leader-set builders. GroupBy says the same thing with less code, so I'll use it and reuse the set conversion already available.

A few edge cases matter. Duplicate events for the same view and leader have to collapse. EraseFoundLeaderReferencesFromView compares leaderReferencesIdsToErase.Count with leadersToFind.Count, so a multiset would report a false NonExistingObject. I expect ToConstantSet to deduplicate the way the old builder did, but I still need to check that. GroupBy uses ViewId's default equality, which should match the Equals and hashing the set builder relied on, assuming ViewId implements them consistently. Views may now be visited in first-appearance order rather than the set's order. That only matters if erase errors or view writes depend on order, which seems unlikely since the only error added is NonExistingObject. Views that TryGetProductView cannot find are still skipped without an error. Nothing outside this handler should need to change.

Tests should cover several cases:
- A batch with leaders for two views interleaved, checking that each view receives only its own leaders.
- Duplicate events for the same leader, checking that no NonExistingObject error appears when that leader exists.
- A leader missing from an otherwise found view, checking that exactly one NonExistingObject error is added.
- An event for a view that cannot be found, checking that nothing is added.
- An empty batch, checking that it is a no-op.